The note value (vNF) read from manifest summaries comes out a hundred times too large, or otherwise wrong, on machines whose culture uses a point as the decimal separator. The stored note value should match the XML whatever regional settings the server runs under.

Today `Valor_NF` is filled by taking the vNF text, which always uses '.' as the decimal separator, swapping '.' for ',' and calling `Convert.ToDecimal` under the current culture. That is right only where comma is the decimal separator. Under a point-decimal culture the comma is read as a group separator, so "1234.56" becomes 123456. The right fix is to stop rewriting the string and parse it with `CultureInfo.InvariantCulture`, which matches the XML format directly. Forcing a pt-BR culture would also work, but it still leans on the swap trick and gains nothing.

The same swap pattern appears in another file, in the resNFe summary and ICMSTot paths. Those need the same invariant parse, plus a `System.Globalization` using there. A test should run the parse under both en-US and pt-BR current cultures and expect 1234.56 from "1234.56", and also check a whole value such as "100".